Importing the placement and dispatch workbooks can post quantities against the wrong order or value. In the placement import, a row with no state code or name inherits the order number of an earlier row, even one from a previous sheet. In the other import, an empty last-column cell reuses an earlier value, possibly the dispatch date. When Excel starts no new process, cleanup throws and the import fails silently. Any error escaping the import is logged and swallowed, so the caller thinks it succeeded. Rows missing data should post nothing, cleanup should complete, and real failures should reach the caller.

Both import routines in CXls walk the used range of each worksheet and post quantities row by row. Each one carries values between iterations in fields that are only partly reset. In ImportPlacementExcel the loop steps J by two and clears StateCode, StateName, CodeWiseRemarks and Remarks at the top of each row, but not OrderNo. A row whose state cells are empty never assigns OrderNo, so it keeps the order number from whatever row last set it, possibly on an earlier sheet. Its quantities are then posted against that order. That is wrong data written without any error.

The fix is to clear OrderNo together with the other per-row fields. A row without a state code or name then has no order and posts nothing. I am leaving ExcelClm2 alone and only correcting the comment so it names ExcelClm2 as the value that is still not cleared. I have not checked that carrying it over is harmful, so I am not widening the change to cover it.

ImportExcel has the same kind of leak in ExcelClm5, which holds the value of the last used column and is sent as LastColumn for every quantity in the row. If that cell is null, the field keeps its previous value, and that can be the dispatch date read from B3. I will reset ExcelClm5 to an empty string right before the null check. The intent is that an empty last column means the row is not posted. I still need to confirm that the posting path skips a row whose LastColumn is empty rather than sending an empty string.

Cleanup in both routines calls ImportExcelApp.Quit and then ExcelProcess.Kill. ExcelProcess comes from comparing two process snapshots and is null when no new Excel process appeared. Kill then throws a NullReferenceException, the ReleaseComObject calls for the application, worksheet and workbook are skipped, and control goes to the catch. I could wrap Kill alone in a null check and always release the COM objects. But when no process was detected, no COM server was started for this import, so there is nothing to end and nothing to release. I will put both the kill and the three releases under one null check. The "After Releasing Com Object" session marker stays outside that check, so it is set either way.

The outer catch in each routine writes to the log and returns normally, so the caller treats a failed import as a success. I will keep the WriteToLog call and then rethrow with a plain throw, which keeps the original stack trace. The finally blocks still run. The cleanup in the try is still skipped when an exception escapes, so Excel may stay running in that case, and the comment will say so. This changes the contract for callers. Every call site of ImportPlacementExcel and ImportExcel needs a look to make sure it handles the exception and shows the user something sensible instead of failing higher up.

Tests should pin down four things. A placement sheet with a row that has quantities but no state code or name must post nothing for that row, including when the row follows a row on an earlier sheet that had an order. An ImportExcel row with an empty last column must not be posted with B3's value. A run where no new Excel process is detected must finish without an exception. A forced failure inside either import must reach the caller as an exception after the log entry is written.